Some callers refer to the "range administrator" role and to the system administrator under spellings the user-type enum in UserSystem does not recognise, so those values fail to resolve. These names should map to the existing company-level and admin-user meanings, so pages treat such users correctly.

The enum in Kingdee.ERP.HRMS.BusinessFacade.UserSystem already carries many aliases. UnitAdmin, Range and TEAM_MANAGER all equal Company, and SysAdmin equals AdminUser. Code that names a RangeAdmin, System_Administrator or ADMiniStrator member probably breaks at compile time. If these names arrive as strings and go through Enum.Parse, they throw, or fall back to a default if parsing is lenient. The pattern here is clear: aliases are extra members that share the underlying value. So I add RangeAdmin = Company and System_Administrator and ADMiniStrator = AdminUser rather than new distinct values that would need their own handling everywhere.

One consequence is that ToString on a shared value returns one of the aliases, and which one is not defined. Any code that round-trips names or switches on them still needs a look. A switch with both an alias and its target as case labels will not compile. The casing of ADMiniStrator is unclear, but I keep it exactly as callers use it. A test should confirm that each new name parses to the same value as Company or AdminUser.